When the control hides elements in one view and the user then switches to another view, the later unhide (a second hide, an explicit unhide, or closing the form) checks and unhides against whatever view is active at that moment. The elements stay hidden in the original view. Unhiding should always restore visibility in the view where the elements were hidden, whichever view is active when it runs.

Right now the control keeps the hidden elements in `_hiddenElements`. `UnhideHiddenElements` walks that set and, for each non-null element, calls `element.IsHidden(_document.ActiveView)`. If that returns true, it passes the element to `VisibilityUtilities.UnHideElements` with `_document.ActiveView`. So the unhide is tied to the view that is active when it runs, not to the view where the hide happened. If the user changes views in between, `IsHidden` is probably false in the new view and the element is skipped. Then the set is emptied anyway, so the elements stay hidden in the original view and the control no longer tracks them.

The fix is to remember the view at hide time. I'll add a `_hiddenElementsView` field and set it in the hiding method right after any earlier set is unhidden and before the `SubTransaction` starts. Setting it after that unhide matters, because the earlier set must still be restored in its own old view before the field is overwritten with the current `view`. Both the `IsHidden` check and the `UnHideElements` call should then use the stored view. I still need to check whether the stored view could be deleted or closed before unhide, and whether `UnhideHiddenElements` can run with a non-empty set while `_hiddenElementsView` is still null. A test should hide elements in view A, activate view B, trigger unhide, and assert the elements are visible in A.